The menu UI manager is hard to read and easy to break. When it works out which window to show on scene load, it compares the loaded level against bare numbers (0, 2, 3). A reordered build list, or anyone reading the code, gets no hint which scene each number means. The tab-layering code uses depth variable names that say the opposite of what they do. Several tutorial spawns also keep a local reference that is never used. Please make this code say what it means, with no change to runtime behaviour.

When the current window is not yet set, the switch on `Application.loadedLevel` maps scene index 0 to `Enums.Window.Splash`, 2 to `Enums.Window.Start` and 3 to `Enums.Window.Game`. Those integers are build-settings positions, and the code gives no sign which scenes they are. The project already has a scene enumeration, `Enums.Scene`, with `Splash`, `Init` and `Preloader` members. I want the cases to use those names, cast to int so they still compare against `loadedLevel`. The cast is a requirement, not a style choice: `loadedLevel` is an int, and C# switch cases need constants of the matching type. A cast enum member is a constant, so it compiles.

The risk sits in the enum values. This is only a refactor if `Enums.Scene.Splash`, `Init` and `Preloader` really hold 0, 2 and 3. I still need to open the enum and check this. If its members are implicitly numbered, or in a different order from the build list, the window mapping would change without any warning. The gap at index 1 is a good hint. Probably some other scene sits there, and it deliberately falls through with no window assigned. I'll confirm that enum order matches the build settings before relying on it.

In `UpdateTabs`, `backZ` is -1.0 and `frontLowZ` is 0.1. But `backZ` is the depth given to the tab that is currently selected, and `frontLowZ` goes to the other two. With a camera looking down +Z, the smaller value is nearer the viewer, so the selected tab is actually in front. The names say the reverse of what happens. Renaming them to `selectedTabZ` and `otherTabZ` describes their role rather than a direction. I'm keeping both the values and how each case assigns them. The Car case and the default case give the car tab the selected depth. The Character case selects the character tab and the FreakStuff case selects the third tab. The red-point toggling stays as it is. I considered pulling the repeated `new Vector3(... localPosition.x, ... localPosition.y, z)` into a helper. I'm holding back: this pass is about naming, and a structural change would make the review harder.

In the shop tutorial path and the chained character, achievement and shop tutorial branches, each `Instantiate(Resources.Load(...))` result is cast to `GameObject` and stored in `tutorialManager`, which is never read afterwards. The following line goes through `BaseTutorialManager<T>.Instance`, which the prefab sets up when it is created. The local only suggests the code needs a handle it never uses, and the cast adds a failure point for nothing. I'll drop the assignment and the cast and keep the bare `Instantiate` call, so the instantiation still happens before `Instance` is used.

Nothing else should need editing, because the enum already exists and no public names change. I'll search the wider project for other places that switch on raw `loadedLevel` numbers. It would be odd to clean up this file and leave the same numbers elsewhere, but that can be a separate job.

For testing, I'd pin down the scene-to-window mapping. Loading the splash, init and preloader scenes should set `GameInfo.CurrentWindow` to Splash, Start and Game, and the scene at index 1 should leave it untouched. For the tabs, selecting each tab should put that tab at z -1.0 and the others at 0.1, with the matching content active. Each tutorial branch should still create exactly one manager instance and call `ShowTutorial` on it.